The two grid layout methods, the one that saves a user's GridControl layout and GetGridControlLayout, which restores it, hold their key values in locals with generic names: the serialized layout is just "text" and the SQL parameter collection is just "list". That makes the code harder to follow and easy to misread next to the `LayoutContent` column and the `@LayoutContent` parameter. Please give these locals names that say what they hold, in both methods. Saving and restoring must behave exactly as they do now, with the same SQL, parameters and stored content.

Both methods follow the same pattern. The save method serializes the grid through SaveLayoutToStream into a MemoryStream and reads it back as a UTF-8 string into a local called text. It returns early if that string is empty. Otherwise it builds a List<MySQLParameter> called list with @UserID, @LayoutChoice and @LayoutContent. It runs a count query against `o_user_layout` and then either inserts or updates. GetGridControlLayout builds the same kind of list without the content parameter, reads `LayoutContent` through ExecuteReader into text, and, if the result is not null or empty, writes it into a MemoryStream and calls RestoreLayoutFromStream.

The only problem is readability. "text" says nothing about what the string is. It is the serialized layout, the value bound to @LayoutContent and stored in the `LayoutContent` column. "list" hides the fact that it is the parameter set passed to every Omni_Class_MySQL call. I'll rename text to layoutContent, which matches the column and parameter it stands for. I'll rename list to paras, a short name for the query parameters. Nothing else about the logic needs to move.

I considered smaller alternatives. One is to drop the local entirely in GetGridControlLayout and test the ExecuteReader result inline. Another is to replace the `!(x != "")` and `!(x == "")` forms with string.IsNullOrEmpty. Both would change how the code reads beyond naming. The second also changes semantics in the save method, where a null string would now return early instead of falling through. I'll keep the conditions exactly as they are and only substitute the names. The reviewer can then verify that nothing but identifiers moved.

Collisions are the edge case to check. C# is case-sensitive, so layoutContent does not clash with the column name or the "@LayoutContent" string literal, and those strings must stay untouched. The method parameters UserID, LayoutChoice and LayoutGridControl, and the locals memoryStream, streamReader, stream and streamWriter, keep their names. Neither new name overlaps with any of them. I should make sure every use is renamed, including the ones inside the using blocks: the ReadToEnd assignment in the save path and streamWriter.Write in the restore path. A leftover reference would fail to compile, which makes a missed spot obvious. list has to be replaced in all three Omni_Class_MySQL calls in the save method and in the ExecuteReader call in the restore method. The existing comments about the count-then-insert sequence and about which row ExecuteReader returns stay where they are.

These are local variables, so no other file refers to them. Nothing outside this file needs to change: no callers, signatures or SQL text. The initial empty-string assignments stay as well. That includes the one in GetGridControlLayout that is immediately overwritten, so the edit stays purely a rename.

For testing, the behavior to pin down is that a round trip is unaffected. Saving a grid layout for a given UserID and LayoutChoice should produce the same row content as before. It should insert when no row exists and update when one does. Restoring that choice should reapply the same layout to a GridControl. An empty serialized layout should still skip the database entirely. A missing or empty stored value should still leave the grid untouched. A clean build that shows no stray references to the old names is the other thing to confirm.